The data grid cell code no longer builds against the current row-state and edit-mode enumerations. It still refers to row states and edit modes under names those enumerations probably no longer define. Sibling code in the explorer tree and the feature layer is being moved to the current names in the same pass. The grid cells should compile again and keep their behaviour: a deleted row reads as read-only and is drawn struck through when unmark is allowed, and making the cell being edited non-editable hides the open editor at once.

Today the cell's EditMode getter forces ReadOnly when the row state is ElredorDataRowState.Removed, and GetVisibleFont draws strikeout for the same state when allowUnmark is set. The setter hides the visible editor for this cell when the new mode is ElredorDataGridEditMode.Disabled. The Value setter also has two branches for ElredorDataRowState.Invalid. One resets the row to Normal on edit, but only when rows.endUpdate holds. The other calls oGrid._Refresh() when a non-empty value is written. The rename pattern elsewhere maps Removed to Deleted, New and Created to Added, and Queried to Unchanged, so the grid has to follow the same mapping.

Mapping Removed to Deleted is direct. For the edit mode, ReadOnly is the nearest remaining mode that still blocks editing, and the getter already returns it for deleted rows. So the setter should hide the editor when ReadOnly is set. Whether another mode such as Disabled should also hide the editor needs a check against the enum. The Invalid branches have no equivalent in the current enum as far as I can tell. Rather than invent a substitute state, I drop both: the reset to Normal and the forced refresh tied to it. This means nothing special happens to a row's state or to the grid refresh when such a row is edited. I should confirm no other caller relies on that refresh.

Other references to the old state names in the grid assembly still need a look, since the compiler will flag them. Tests should pin down three things. A cell in a Deleted row reports ReadOnly regardless of its stored mode. GetVisibleFont returns strikeout only when allowUnmark is true and the row is Deleted. Setting ReadOnly on the cell currently in the visible editor hides that editor.